Saving one of these functional screens a second time without closing it writes audit trail rows again: the entries from the first save are written again, even when nothing has changed. Each save should audit only what changed since the previous save, so the trail stays accurate.

Right now SaveComplete calls PerformAudit, which compares Prev_Audit (the item ids present at load) with Plan_Audit (the ids written at save). If they differ, it writes every queued entry in aPlanAudit. After the save, neither the baseline nor the queue is reset. So on a second save with no edits, Prev_Audit still holds the load-time set and still differs from Plan_Audit, and the same queued entries are written again. I reset both right after PerformAudit: I clear aPlanAudit and set Prev_Audit to Plan_Audit. That makes the last save the new baseline. Doing it in SaveComplete, after the audit, seems simplest. Resetting inside PerformAudit could also work, but that would skip the reset on its early-exit path.

The same pattern sits in FunctionLimits, DutiesDuress and FunctionPrior, so each gets the same two lines, and the comments describing the baseline need updating. Tests should pin down two cases. A repeated save with no change adds no audit rows. Toggling an item on and off and then saving adds no rows either, because the final set matches the last save.